On the dashboard's Events tab, switching the sport (for example from Cycling to Running) after the event list has been loaded for more than five minutes does not reliably show the new sport's events. The list can come back with the old sport's events, or not refresh at all, especially when the server is slow to answer. After a switch, only the chosen sport's events should appear, and switching back should show the first sport's events again.

The event list lives in a cache, `eventCache` on `EventsDashboardViewController`, keyed by an `EventsListFilter`. Once an entry is older than five minutes, the next reload asks the server again. I think the switch goes wrong in two ways. First, the dashboard probably reloads the list before the tab has taken the new sport, so an expired entry makes it fetch the old sport. Second, `SubscribeBeginOnUIThread` only subscribes later, through `Execute.BeginOnUIThread`. An answer that arrives right after a request can therefore reach no one. I'll subscribe at once and let each handler run on the UI thread through `handle.BeginOnUIThread()`. Messages published for the UI thread are handled as they are delivered there, and the rest go through the UI queue, so those never run inside the call that publishes them. Wrapping individual call sites in their own deferred subscriptions would leave the same gap, so the ordering of the switch itself needs a look too.

The test has to reproduce the expired, slow case. It logs in, opens Events, waits for Morning Crit, and expires every entry with `SetExpiredAll` via reflection. Then it holds `Monitor` on `app.Server.Store` while clicking Running, so the server can answer only after the switch has been handled. It checks that Treadmill 5K appears exactly once and Morning Crit not at all, and that switching back to Cycling brings Morning Crit back.